The UI translation routine, which walks controls and swaps their text, headers and tooltips for translated strings, is full of redundant casts. It keeps writing `(it as TextBlock).Text`, `(it as TextBox).ToolTip` or `(item as ContentControl).Content` on variables that already have that type, and declarations like `TextBox it = item as TextBox` convert a value to its own type. The transition helper does the same with `uc_new`. The noise makes a long, repetitive method harder to read and trips analyzer warnings. I want these redundant conversions gone, with translation and transition behaviour unchanged.

The translation method handles each control kind the same way. It reads the current text, header or content through get_text_before_trans and then translates it. It sets textchange_go to false around the write so the change handler ignores it. Then it does the same for the tooltip through get_tooltip_before_trans, clearing the tooltip when the value before translation is blank. In nearly every branch the local is already typed: `var it = gridroot as TextBlock`, `ContentControl item = gridroot as ContentControl`, and the loop variables for TextBlock, TextBox and GroupBox. Still, each property access wraps it again in `(it as X)`. The `TextBox it = item as TextBox` and `GroupBox it = item as GroupBox` lines convert `item` to the type it probably already has, since the code goes straight on to use TextBox and GroupBox members on it.

There is no bug behind this. It is noise. An `as` conversion of a reference to its own static type is an identity. If the value is null, `(it as TextBlock).Text` and `it.Text` both throw the same null reference exception, so the failure mode does not change either. Dropping the casts leaves the same member reads and writes, in the same order, with textchange_go toggled at the same points.

I'll strip only the conversions that restate the static type. I'll keep the ones that narrow `gridroot`, which is the point of those branches. I won't fold the near-identical branches into one generic helper, even though the repetition suggests it. TextBlock, Run and TextBox expose Text separately, GroupBox and HeaderedContentControl use Header, and ContentControl uses Content. Merging them would take reflection or new abstractions, and that is a real behavioural risk in a pass that should be cosmetic. The GroupBox check that only string headers get translated stays as is, and so does the comment about ContentControl content being turned into a string.

The compiler settles most edge cases. If any of these locals were statically a base type, removing the cast would stop compiling rather than quietly bind to something else. The subtle case is member hiding. If a declared type hid a property like ToolTip or Visibility with `new`, a cast to a different type would pick a different member. Here the casts name the variable's own type, so binding is the same. The transition helper is the one place this needs a look. `uc_new_container` becomes `uc_new`'s own type instead of System.Windows.UIElement, so `.Visibility` now binds through that type. That is the same property unless some derived type hides Visibility, which is probably not the case, but I'll check what `uc_new` is declared as.

Beyond the transition helper I don't expect other files to need touching. If other translation helpers use the same cast-on-typed-local pattern, they would be worth tidying the same way for consistency, but that is optional.

No test should see a difference. Any coverage should confirm that translating a tree still replaces TextBlock, Run and TextBox text, GroupBox and HeaderedContentControl headers, and ContentControl content. It should check that tooltips are translated or cleared when blank, that "trans-not" tagged controls are skipped, and that GroupBox headers holding elements are left untouched. For the transition, a test should pin down that the new element is visible while the animation runs and that its original Effect comes back on completion.